After a rewarded ad is watched to the end, the level unlocks and is saved as unlocked, but the 15-minute countdown never appears or starts. Without it, the unlock window cannot expire and the level never locks again. A finished ad should start the timer, while a skipped or failed ad should not.

The ad result handler in UnityAdsController does the reward work only for ShowResult.Finished. It calls JungangJojulja._Instance.OpenScene(), looks up the current level's SceneData.levelName, and passes it to LocalDataController.Instance.SetScenePossible. The Skipped and failure cases leave everything as it is. Nothing on this path calls Timer.Instance.TimerOn(), so the timer stays hidden and the expiry logic, which probably reads the "AdsTimer" PlayerPrefs value, never starts. I will call TimerOn() inside the Finished branch, after the unlock and save, and update the comment to say so. Putting the call only in that branch means a skip cannot start a countdown.

The tests should drive this through a real ad rather than calling TimerOn() directly. After a visit to Floor3, a Skipped ad must leave the Timer at its hidden position (-515, -432). A Finished ad must move it to (-515, -339) with the text starting "14:5". The expiry rule test should also unlock the level through a Finished ad. It then sets AdsTimer to 16 minutes in the past and checks that the level locks again and the timer hides.